The console command loop crashes when "wait" or "seed" is given an argument that is not a valid number, or none at all. A bad argument should be reported as an unknown command, with the full line echoed back, and the loop should keep reading input.

Today the loop splits each input line and switches on the command word. For "wait" it calls float.Parse on the argument with the invariant culture, and for "seed" it calls int.Parse. A typo, a missing argument or a value out of range throws, and nothing catches it, so one bad line ends the whole session. The default branch also prints only word[0], so the user cannot tell what was wrong with the argument.

I could wrap the parses in try/catch, but switch cases with when guards and TryParse are tidier. When the guard fails, control falls through to default, and no extra error path is needed. The "wait" case keeps the invariant culture so that "0.5" still parses on any locale. Default then prints the whole line, which shows the bad argument too. Tests should check that "wait abc" and "seed" with no value print "Unknown command: " followed by the line, and that the loop keeps running afterwards.